The generated Scala AST code is full of redundant casts. Examples are `(SclExpr)` on values that are already `SclExpr`, `(object)x == null` null checks, and `(object)` round-trips inside serializer reads. They make the builders and nodes harder to read and review. Remove these casts across the generated AST files so that behaviour stays exactly the same, including the null-rejection messages.

In the builder for this conditional node, the `ConditionExpr` and `ThenExpr` setters wrap `value ?? throw new ArgumentNullException(...)` in an explicit `(SclExpr)` cast before calling `SetValue`. Both properties are declared `new SclExpr`, so `value` is already an `SclExpr`. The null-coalescing expression with a throw also has type `SclExpr`, which makes the cast a no-op. Dropping it leaves the same `SetValue(..., this)` call. The null check and its exact messages ("ConditionExpr value can't be null.", "ThenExpr value can't be null.") stay unchanged. The comment about the else setter allowing null still applies as written.

I'm doing this as a sweep and not a single-file fix, because the same pattern recurs elsewhere. `(object)` comparisons show up in `SclBinaryIdentExpr` validation, `Copy` and the `Builder` constructor. The `(SclExpr)expr.GetValue()` cast appears in the assign builder, and `(SclInfixExpr)(object)ctx.Read()` appears in the deserializer. One thing to watch is that `(object)x == null` and `x == null` differ only if a type overloads `==`. I probably need to check that none of these AST types do, otherwise behaviour could change. The serializer keeps its single cast because `ctx.Read()` probably returns a base type. Existing tests should still pass. A useful one would pin down that a null assignment to each setter throws `ArgumentNullException` with the same parameter name and message.